UpdateAllRights walks the tree control with raw numeric message and flag codes, and a comment has to explain what 0x110A, 4 and 1 mean. Readers should be able to see the tree traversal at a glance. The walk's behaviour must stay exactly as it is.

UpdateAllRights updates the given item, then sends 0x110A (TVM_GETNEXTITEM) with code 4 (TVGN_CHILD) to get the first child. It recurses on each child and steps to the next sibling with code 1 (TVGN_NEXT) until it gets null. This is a depth-first walk of the whole subtree, and the recursion goes as deep as the tree. The logic is fine. The only problem is that the magic numbers force a comment to decode them. I'll use the named constants TVM_GETNEXTITEM, TVGN_CHILD and TVGN_NEXT and cut the comment down to the part that still adds something: traversal order and recursion depth.

Elsewhere, list-control calls are getting the same treatment (4100u becomes LVM_GETITEMCOUNT). So I need to check that these tree-view names are declared with the right values (0x110A, 4, 1) and with types that match the SendMessageA overload. That way the call still compiles to the same arguments. Behaviour must not change. A test over a small nested tree should confirm that UpdateSecurityRight still reaches every node in the same depth-first order, including a leaf item with no children.